Opening the multimedia list dialog with only a category ID preselects that category, but the grid ends up empty and read-only once the form finishes loading. It should show the chosen category's items just as the (catID, isEdit) constructor already does.

The single-argument MultimediaListDialog(int catID) constructor only assigns lkpCategory.EditValue. Later, in the load/initialisation code, the data context and storage folder are created and lkpCategory.EditValue is set again to _catId. That assignment fires EditValueChanged, which reloads the grid. The existing comment there says _catId stays 0 unless the (catID, isEdit) constructor set it, and that 0 leaves the grid empty and read-only. So with this constructor the category chosen in the constructor is overwritten with 0 when the form loads.

The simplest fix is for this constructor to also store catID in _catId. Then the reassignment during load keeps the requested category instead of resetting it. I would rather not remove the reassignment in the load path, because it is what triggers the reload once _dc exists. I'll reword the comment so it covers any category-ID constructor. A test should open the dialog with a catID, let it load, and check that lkpCategory still holds that ID and the grid has that category's items.